In the smoke zone model, sprinkler effects begin on the step the sprinklers are flagged as activated. This ignores the configured activation time, so smoke temperature limiting, layer drop and sprinkler-triggered vents all start too early. The mass of smoke a zone vents mechanically is also never accumulated, so it cannot be reported. Sprinkler effects should wait for the activation time, and vented mass should be totalled over the run.

Right now the sprinkler block in the zone step gates on `.Availible And .Activated And M > 0`. Once `Activated` is set, it clamps the layer temperature to `C_smk + 273` and drags the layer down to 80% of the height, even before `SpkActivationTime` has passed. The vent opening check for `When_.Sprinkers` tests only `MyHRR.Spk.Activated`, so a vent tied to sprinklers opens at that same too-early point. I'll add the elapsed-time condition in both places: `t * dt` in the step, and `t * Options.Analysis.TimeStepSmk` in the vent check, the same way the `When_.Time` case already does it. Both compare with `>=` against `SpkActivationTime`. Then the step where elapsed time equals the activation time counts as activated, and the `Time` and sprinkler triggers stay consistent. I keep the `Activated` flag rather than replacing it, because it probably still means the sprinklers will operate at some point.

For mechanical extraction, `s.SmkVented` and `m_out` hold a rate, `V_smk * rho_l`. I'll add a running total `.MassVented` that grows by rate times `dt` each step. A test should check three things: the layer temperature is not clamped before the activation time, a sprinkler-triggered vent stays shut until then, and `MassVented` matches the sum of rate times `dt` over the steps.